In the site radio-button handler, the variable that holds the remembered last sell or rent site is named `URl`. It never holds a URL. It holds the site's key, or the English site name when there is no key. Readers are misled by the name. The code should say what the value is, and behaviour should not change.

The handler gets the `WebSiteUrl` from the radio button's Tag. It stores it in `_currentItem`. It then fills a local called `URl` with `_currentItem.Key`, or with `WebSite.EnName` when the key is empty. That value goes to `PostEnableSiteManage.Instance.LastSellSite` or `LastRentSite`, depending on whether `rbHouseTypeSell` is checked. The name `URl` has odd casing and suggests an address, but the value is an identifier for the site. Anyone reading the code could reasonably think the last-site settings store URLs. The same cleanup also renames other unclear names such as `obj1`, `list1` and `TrySubString1`.

I only rename the local, to `siteKey`. I leave the key-then-EnName fallback, the sell/rent branching and the property names as they are, so nothing observable changes. I also thought about renaming `LastSellSite` or `LastRentSite`. Their names are already accurate, and other code probably reads them, so that stays out of scope. No new test is needed. Any existing check should still find the key stored when present and the English name stored otherwise.